This labels view model in the management area no longer builds. Several public properties, including AllNutrientSets, ProductsFilter, ColumnOrders and ColumnOrderButtons, read and write private backing fields that are never declared anywhere in the class. The file also carries a long list of using directives that nothing in it uses, and some may no longer resolve. Nearby view models are in the same state. I want the file to compile again with its current behaviour unchanged: the same property semantics, and change notifications raised exactly as they are today.

Each field-backed property in this class follows the same pattern. The getter returns a private field. The setter compares the incoming value with that field using Equals, returns early when they match, and otherwise stores the value and calls OnPropertyChanged. The problem is that the fields are missing. AllNutrientSets uses ajhd, ProductsFilter uses ajhf, ColumnOrders uses ajhg and ColumnOrderButtons uses ajhh. The product list, whose comment says Product is derived from it and both are raised together, presumably uses ajhe. With no declarations for any of these, the compiler rejects every accessor. Nothing else needs fixing for the class to build. It only needs each field to exist with the right type.

I plan to declare each field as a private member directly above the property that owns it. Each field gets the exact type of its property: IList<ListNutrientSet> for ajhd, List<ListProduct> for ajhe, NorrorelFilter<ListProduct> for ajhf, NorrorelObservableCollection<LayoutComponentColumnOrder> for ajhg and NorrorelMenuItemCollection for ajhh. Putting the field next to its property matches how the rest of the class reads. It also makes it easy to check that the two types agree. A mismatch, such as declaring List where the property exposes IList, would either fail to compile or quietly change what the setter stores.

Auto-properties would look simpler, but they cannot keep the early return on Equals or the OnPropertyChanged call, and the setter for the product list has to raise two notifications. Renaming the fields to something readable is also possible. However, other code in the class, beyond these accessors, may use the field names directly. Keeping the names as they are avoids touching that code and keeps this change limited to making the file compile. The names are unclear, but any rename can happen separately.

On edge cases: the new fields start out null. Callers of AllNutrientSets, ProductsFilter, ColumnOrders and ColumnOrderButtons will therefore see null until something assigns a value. I expect that is what the rest of the class already assumes, but I still need to check the initialization paths. Setting a property to null while the field is already null is caught by the Equals check, so it raises nothing, which is correct.

I am also trimming the using directives. The file imports many namespaces that none of its code refers to, including the DynamicQueries collections, the WpfControls namespaces, several mappers, product and clone-function namespaces, and the Business.OtherSupport namespace. Removing a directive that really is unused does nothing. The one thing to be careful about is extension methods. If a call binds to an extension method from a namespace I remove, the build will normally fail loudly. In rarer cases it could bind to a different overload instead, so I will recheck any calls that look like extension calls after the trim. The System directives and the directives the remaining code depends on stay as they are. The configuration edit view model and the layout component edit view model have the same missing fields and stale imports, and they need the same treatment for the solution to build.

For tests, the main check is that the project compiles. After that, a test should confirm that setting AllNutrientSets to a new list raises exactly one change notification, and that assigning the same instance a second time raises none. It should also check that replacing the product list raises notifications for both the list and the derived Product. Finally, it should check that ColumnOrders and ColumnOrderButtons return whatever was last assigned to them.